If the ear is changed in another module of the suite before the impedance tab is opened, the impedance module then tests the wrong ear. The module should pick up the ear chosen while it was inactive when its tab opens, so the test runs and stores results on that ear.

Right now the ear-side handler stores the new side in logicManager.Earside even while the module is inactive. It then returns early because isActivated is false, so ChangeEarSideUpdateUIElements never runs and the hardware is never told. When the tab opens later, the screen and the views still show the old ear, and a protocol run records data on that old side. The fix I want is to record that an ear change was skipped, then apply it once in Activate. I prefer this to running the UI updates while inactive, because the code deliberately keeps UI and hardware work out of the inactive state. How Activate applies it still needs a look, so that it reuses the normal update path and clears the flag. An ear change made after activation should still take the usual route.

For the test, the host has to be built without activating the module, so ImpModuleHost gets an activate option and a public Activate method. The test sets Suite.EarSettings.CurrentEarSide to Left, activates the module, and checks that the Tympanometry protocol is selected. It then runs the protocol and asserts that test data 0 has left-ear data and no right-ear data.